The form's shared mouse-down handler for the bitmap preview and the 16, 32 and 48 pixel icon boxes is a private method called MouseDown. The form probably inherits a MouseDown event from its base control, so this method hides that member. The compiler likely warns about it, and anyone reading `this.MouseDown` has to stop and work out whether it means the event or the handler. I want the handler to have a distinct, descriptive name that says it belongs to the picture boxes. Clicking a picture to pick the transparent colour must work exactly as it does today.

The picture-box click handler is declared as a private method named MouseDown. The designer code wires pictureBoxIcon16, pictureBoxBitmap, pictureBoxIcon48 and pictureBoxIcon32 to it with new MouseEventHandler(this.MouseDown). The class is probably a Form, which already has a MouseDown event. A method with that name hides the inherited member, and `this.MouseDown` becomes confusing to read. I could silence the warning with the `new` modifier. That would keep the ambiguity and make the hiding look deliberate, so I won't do it. Renaming the handler to PictureBoxMouseDown is cleaner, and it describes what the handler serves.

The body does not change. It still checks checkBoxTransparent.Checked first and goes on from there. Only the name changes. All four subscriptions in InitializeComponent have to point at the new name, or the build breaks. I should also search the rest of the project for other references to the old handler, including other designer files or event hookups. The form's own MouseDown event should not get the picture logic attached to it by accident. As far as I can tell, nothing subscribes the form itself, but a quick search will confirm that.

The test suite calls the handler through reflection by its string name. The transparency test calls it with pictureBoxBitmap and a left click at (10,10). Reflection lookups won't fail at compile time, so that string has to be updated to "PictureBoxMouseDown", or the test fails at runtime on a missing method. With the string updated, the existing test already checks the important behaviour. The label must read "Transparent color is: RGB(0,255,0)", and pixels in pictureBoxIcon48 must keep the expected yellow and outer colours. If it still passes, the renamed handler is reachable by name and behaves as before.